The splice utilities carry redundant code that makes them harder to read and draws analyzer warnings. One call passes a needlessly cast null argument, and a validity check tests the same condition twice. I want these cleaned up with behaviour unchanged.

When the unified bar is built, the call to SetRebarShapeFromCurves passes its last argument as a null cast to RebarShapeMultiplanarDefinition. The cast adds nothing if the compiler can resolve the call without it. Elsewhere in the splice code, the check on barAndSpliceInfoResult tests HasValue twice before calling ValidateValues. Neither redundancy changes behaviour, but both are noise. I will drop the cast and pass plain null, and collapse the duplicate HasValue test into one.

The main risk is overload resolution. If the shape-driven accessor offers another SetRebarShapeFromCurves overload with the same number of parameters and a reference type in the last position, a bare null becomes ambiguous and the build fails, or the call binds differently. That still needs a look before I rely on it. The build itself is the check for the cast. For the condition, it is enough that splitting still rolls back when the result is missing or fails validation.